Straight flushes are not outlined in the card areas. The card updaters that should do it have nothing behind them: the hand one hands off to a body that is not there, and the out-area one and the area dispatcher have no call bodies at all. In a gd hand, straight flushes the player has grouped should get the primary outline colour. When the straight-flush assistant is on at level n, straight flushes found among the remaining cards should be outlined for up to n suits, best first, each suit with its own colour and rank. A straight flush played to an out area should be outlined, and every other area should lose its outlines.

Right now StraightFlushCardGrouper's three-argument invoke forwards to a static StraightFlushCardGrouper.invokeTyped, and this class has no such typed body. StraightFlushComboMatcher and StraightFlushAreaUpdater each say through HasArity that they take one and three arguments, but neither overrides invoke. Any call to them probably ends in AFunction's default arity error. So the card-helper Vars bound to these objects, such as straight-flush-hand-updater, point at functions that cannot do their work. I'll add the bodies. The grouper gets an instance invokeTyped that returns an IObj, and invoke delegates to it through this. That matches the Magic.Function signature the class declares and the instance invokeTyped that PossibleMovesCalculator uses for its own card updater.

The hand updater works as follows. Each argument goes to a map when it is a seq, the same way the other updaters handle keyword-style arguments. The assistant feature comes from calling :user-sf-assistant with the self username, but only when that function is present. The level is looked up in sf-assistant-level and defaults to 0. I read the grouped ids as a set, taken from the card groups that are straight flushes. Those are the cards that get sf-color-0. The search for more straight flushes runs only when the level is above 0 and the moves function is present. Otherwise suits stays an empty vector, and nothing beyond the grouped cards gets outlined.

Inside that branch, I take the card entities whose ids are not in the grouped set and call the moves function with the event's state and those cards. From the result I take the entry for 5. Moves can come back either as the combi itself or wrapped around one. MoveWithCombi makes them all look the same: it gives back a move that already has :combi unchanged, and otherwise wraps it as {:combi move :cards …}. That way the straight-flush predicate sees one shape. I group by the suit of the first card, sort with ComputeSuitRankOffset, and take level entries. The second set holds the card ids of every move in the chosen suits. I need a val Var for that, plus the small MovesCardIds helper so the val-then-mapcat step can be composed.

For colours I index same-suit?->colors with whether at most one suit was chosen. With one or no suits, every slot is sf-color-1. With several, each suit gets its own colour. Suit keys are zipped with those colours, and the rank map comes from map-indexed over the suit keys. All of that goes into the OutlineSuitStyle fields. The out updater checks whether :combi-type of :cards-move equals :straight-flush. If so it returns MarkPossibleStraightFlush, and otherwise ClearStraightFlushMark.

The area updater dispatches on the first element of :area-id. Hand and hand-for-share areas use the hand updater, but only when :game-type is gd. Out and out-in-finger areas use the out updater, whatever the game type. Anything else gets reset-sf-suit, which clears the outlines. The chosen function then goes through update-area-cards. I call these through their Vars and do not inline them, so the card-helper definitions stay in one place and can be rebound. The Vars are defined in the card-helper expression classes, and it still needs a check that they are all loaded before this code runs.

Tests should cover several cases. At level 0, or with no moves function, only the grouped straight flushes are marked. At level 1 with candidates in two suits, only the best-ranked suit is outlined, in sf-color-1. At level 2 the two suits get distinct colours and ranks 0 and 1. An out area with a straight-flush move is outlined, and one with another combi is cleared. A non-gd hand area is reset. Arguments given as seqs should behave the same as maps.